Today the pickup SMS and email forms can only load recipients for whole classes: every class student's pickup adults, or every class teacher. There is no way to message just the pickup people of one student (online or visiting) or a single teacher. Staff need this when something concerns one child or one staff member, and today they have to load a whole class and untick everyone else. The single-recipient versions should fill the same grid layout and the same "missing contact" list as the class versions, with everyone found already ticked, so the existing Create and Send path still works.

The bulk forms call Email_SMS_load_Class_Students or Email_SMS_load_Class_Teacher from Load_Recipients. Both loops take their class from Sign_Class_Filter. The student loop goes through each class student's pickup adults and looks up a mobile number (Sw 1) or an email address. It adds a ticked grid row for each adult it finds a contact for and moves the others to Pickups_Missing. Nothing in the module builds that list for a single student id or a single person id. A form focused on one person has no loader to override with.

I will add two small public loaders beside the class ones rather than pass a "single" flag into the class routines. The class routines carry duplicate handling, sorting and a missing label that make no sense for one person. Loaders with the same grid layout let a derived form override Load_Recipients and hide the class controls. For one student I get the pickup people from Sign_load_Pickup_People into a scratch ListBox. Before that call I set Email_Sms_Switch to -1, the way the send path expects, and I reset it to 0 afterwards. I open the same views first: the online and offline parent contacts, the SMS/email load query and the offline student contact. The lookups probably read those. Each entry gives ID, person id, mode, given name and surname. I run Find_Current_Mobile_Number or Find_Current_Email_Address on each. A hit becomes a row of tick, student name, "surname given", contact, given, surname, ID. A miss goes through ListBuild15 into Pickups_Missing with the ID, person id and mode, so it can be followed up.

For one teacher I read Qry_Registry_Connect_People by Person_ID. If no row comes back (MaxRowSV = -1), I leave the grid and the missing list cleared and return. Otherwise I open the online contact view and the main-menu group query that matches Sw. I call the finder with ID -1 and mode 1. I add a row of tick, "surname given", contact, given, surname, person_id, or send the teacher to Teachers_Missing via ListBuild.

Edge cases come next. The finders return an Integer, and I compare it with True the way the class code does, so a found contact is -1. Both loaders clear the grid and the missing list at the start, so reloading does not stack rows. Reset of Email_Sms_Switch matters because other code probably reads it as a global. The column order has to match what Pickup_Plus_Bulk_SMS_Create and the email create routine read. I still need to check that against the class loaders' rows, since the student grid carries a student column and the teacher grid does not.

The derived forms (one student's email and SMS, and presumably a single teacher form) pass the student id, mode and name through the pass variables. Each needs its own override. A test should load a student with a mix of pickup people, some with a mobile or address and some without. It should check that the ticked rows are exactly those with a contact, that the missing list holds the rest, and that Email_Sms_Switch ends at 0. For Sw 2 it should check that email addresses fill the contact column instead of mobile numbers. For the teacher loader it should check that an unknown person id leaves an empty grid and an empty missing list.